When the amount field on the CAHY03 form holds text that is not a number, the required-field check throws a FormatException. It should list the amount as missing, just as it does for blank or zero. The same fix is needed for the other forms' amount and price checks.

Right now the check on efLT_IN_AMOUNT uses || to keep empty text away from decimal.Parse, and a value that parses to zero adds "数量" to tmp. Anything that is not numeric, like "abc", still gets to decimal.Parse, and that throws. So the user sees an exception instead of the list of missing fields. The fix is to swap Parse for decimal.TryParse with an out local. Failing to parse then counts as missing, alongside blank and zero. I could catch FormatException around the whole check, but TryParse keeps the condition as a single expression and matches the short-circuit style already there.

The other entries in tmp end with "、", like "机组、" and "班次、", but "数量" does not. I'll add the separator so the joined message reads correctly. Negative amounts still pass this check, but "0.00" does not, since it parses to zero and counts as missing. The same Parse pattern exists on other forms' amount and price fields, so those need the same change. Tests should cover blank, "abc", "0", "0.00" and a valid number, and should check the message text that comes out.